The label for the begin-of-range value of the damped sensor 6 measurement (meas_sac06_sac_bsb_damped_range_begin_of_range) points at a "DOC" resource key. That is the wrong family for a BSB damped value. It should resolve to the BSB-specific begin-of-range label so the user interface shows the right text.

Right now the ConstantLabelAttribute built for meas_sac06_sac_bsb_damped_range_begin_of_range passes "DOC.Range.Begin_of_Range" as both of its last two key arguments. The parameter name, the sac_bsb part in particular, shows that this belongs to the BSB damped measurement. So the label probably comes from the wrong entry in DeviceModelResources, most likely a copy-paste slip from a DOC sibling. The fix is to switch both keys to "BSB.Range.Begin_of_Range". I keep the resource class, the parameter name and the GUID "19f444d0-3167-11e6-932e-70e2840a3eaa" as they are, so the identity of the attribute does not change. Only the text lookup changes.

Before I do this, I need to check that "BSB.Range.Begin_of_Range" actually exists in DeviceModelResources for every language, because a missing key would show up as a blank or raw label. I should also look at the matching end-of-range attribute and the other sensors, since they may carry the same slip. A test should check that this parameter's label resolves to the BSB key.